The player's bar and handicap bar disappear once the kiosk has run past the next midnight, because the content tasks that show them expire after a day. Both bars should stay on screen for as long as the player runs, however long that is.

Right now the controller gets two ContentTaskSettings, one for PRIMARY_TARGET and one for HANDICAP_TARGET. Both start at DateTime.Today and end at today.AddDays(1). Because "today" is read only once at startup, a kiosk started on one day has no active task once that end time passes. From then on the bars are gone until someone restarts it. That is the whole cause: the end date is too near.

I could rebuild the task list every day, but that adds moving parts for something meant to be permanent. DateTime.MaxValue would also work, but I suspect the task code does date arithmetic or comparisons near it, so I'd rather not risk an overflow. An end one hundred years out is simple and clearly "forever" for a kiosk. I'll keep it in one shared variable so both tasks match, with a comment saying why. A test should check that both tasks are still picked as current well past the first day after start.